The background GPU fan curve apply reads the panel's shared curve point collection off the UI thread. If the user edits the curve while that work runs, the enumeration can fail or apply a half-edited curve. The applied curve should be a stable snapshot taken when the apply starts.

Right now the Task.Run body calls `_gpuFanCurvePoints.ToList()` inside the lambda, so the enumeration happens on a thread-pool thread. That collection is the same one the UI edits. A concurrent add, remove or point change can throw during enumeration, and the try/catch swallows it, so the apply silently does nothing. Or the copy can mix old and new values. Even a successful `ToList` only copies references, so the coordinator still sees `GpuFanCurvePoint` objects the UI can mutate mid-apply. I take the copy on the UI thread, before Task.Run. I also clone each point into a new `GpuFanCurvePoint` with the same `TemperatureC` and `FanPercent`, rather than just moving the `ToList` call outward. That way the background work owns its data completely.

No other call sites need to change. A test should edit the curve points right after triggering an apply and check that `TryApplyCurve` receives the values from before the edit.